The Harmony setup in SharedStashCompatibility patches ItemContainer.UpdateVersion with a redundant cast to MethodBase that its neighbouring patch registrations do not use. Remove the cast so the line matches the others and reads cleanly, without changing what gets patched.

Right now the UpdateVersion postfix is registered by calling harmony.Patch directly on the result of AccessTools.DeclaredMethod, wrapped in an explicit (MethodBase) cast. DeclaredMethod probably returns a MethodInfo, which already converts implicitly to the MethodBase parameter that Patch expects. That makes the cast noise and an odd spot in a block that otherwise goes through the Patch helper. Dropping it leaves the same target, the same PublishStashVersion postfix, and the same overload. Behaviour does not change.

I am not routing this call through the Patch helper. That helper is fed parameter types and a callback name the way the other registrations use it, and this is a postfix-only registration with no parameter array, so a direct harmony.Patch call fits better. The call still sits before RemoveClassicCallback, so the ordering the comment relies on stays intact. The project just needs to compile. A test would only confirm that PublishStashVersion still runs after UpdateVersion.